In the calendar event update and add methods, the anonymous object posted as JSON is held in a variable named `fc`. That name is unclear and does not say what the object is. The same confusing name appears across the other API service classes. The variable should have a name that plainly marks it as the request body, used the same way everywhere, so the code is easier to read. Behaviour must not change.

Both the event update method and the event add method build an anonymous object from the model. It holds title, description, start_date and the other fields, plus a `participates` array of ids taken from `model.participates`, or null when `model.participates` is null. The object goes into a local called `fc` and is passed to `PostJsonAsync` on "events/{0}/update" or "events/add". The result is then deserialized as a `CalendarEvent`. It is unclear what `fc` stands for. The object is just the JSON request body, so I'm renaming it to `body`.

This is a pure rename of a local. The property names inside the anonymous type stay as they are, because they set the JSON keys the server expects. The URLs, the null handling and the `FlurlHttpException` catch blocks also stay untouched. The housing service uses the same `fc` pattern for weeks, days and recurring entries, so I'm renaming it there too, and probably in other services, to keep one convention. Each local is used only in its own method, so there is no risk of collision. No new test is needed beyond the existing code compiling, though existing tests of the JSON payload should still pass unchanged.